The segment deduction rules still use the old majority deduction names: Lateness at position 0, InadequateMusic_GoodAmpleCongested at 8, and in some classes ChoreographyInadaptedLevel, Costume, Marking and Costs. They should use the current category names across every deduction class, so that deductions are recorded and shown under the categories judges actually apply.

Each deduction class builds a list of SegmentDeductionRule entries. The majority-vote entries use the old MajorityDeductionType names. In this class, the entry at position 0 is Lateness and the one at position 8 is InadequateMusic_GoodAmpleCongested, both with factor 1M and a majority of 1. Other classes also have ChoreographyInadaptedLevel at 12, or Costume, Marking and Costs. The positions, factors and majority values are correct and must not change. Only the categories behind them are out of date.

I am renaming in place: 0 becomes CostumePropViolation, 8 becomes MusicRequirementViolation, and 12 becomes ViolationOfChoreographyRestriction. I am not adding new rules next to the old ones, because that would make the same position count twice. Every class that uses the old names has to change together, and so does the novice pattern-dance summary comment. The enum's old members probably need removing or reviewing. A test should check that each class keeps its position, factor and majority, and that no rule still uses an old name.